Uninstalling the GeoMarketing data custom action does not reliably clean up after itself. The files it copied, the UserDef.config it wrote into the program folder, and the folders it created can be left behind on removal. Uninstall should remove exactly what Install put there and nothing else. Files the user already had, such as an existing market.dat in the data folder, must stay. Otherwise leftovers pile up across reinstalls.

Install records each copied file in copiedFiles by joining a target folder string with fi.Name (targetPath, pluginTargetPath, ttarget). It records created folders by taking FullName and appending a backslash when one is missing. Uninstall later matches against these recorded strings. The target strings come from installer parameters, so they are probably not in a canonical form. A joined path can then differ from the real file path, and a folder entry can differ from the form the later dirsCreated.Contains lookup expects. Uninstall also looks for "Userdef.config", but Install writes "UserDef.config". I will record newFi.FullName, the path of the file actually written, rather than cleaning up the joined string. For folders I will trim any trailing separator before appending the single backslash, in both places that build these entries, so the stored and looked-up forms agree. I will also correct the config file name.

The existing test already runs Install and Commit the way the setup does, with quoted paths and one saved state. I will extend it to set remove_layers, remove_data and remove_projects to "1" and call Uninstall with that same state. It should then check that, outside the source folder, only the file that existed beforehand (data\market.dat) remains. That one check covers copied files removed, the user config removed and the pre-existing file kept. A second check should confirm that the created layers\Germany and projects folders are gone.